Spawning AI copies of garage cars goes wrong in several ways. A copy's rims and rim colour land on the wrong car: sometimes on an earlier AI copy, and the colour on the player's own car. The mix-up is clearest when the copies are not spawned in template-index order. A copy cloned from a hidden template can also come out with its wheels not set up properly. Separately, the engine upgrade button reports "Engine upgrade completed." based on the torque level, not the engine level. Each spawned AI car should get its own wheels and colour, and each upgrade button should check its own level.

Right now the AI spawn path clones cars[carIndex].physicalCar, tags the clone "AICar", and fits its wheels with setWheels on the first child of "WheelGroup". It destroys the second child and only then calls SetActive(true). Later it calls setWheelsFromContainerAI(carIndex). That method fits container wheels onto aiCars[carIndex], and initRimColorAI then passes cars[carIndex]'s wheels parent to setRimColor. Even the existing comments admit that carIndex is the template index, while aiCars grows in spawn order.

So there are two separate causes. The first is an indexing mix-up. carIndex is correct for looking up the template's SetupCar through CarSetupManager, but it is the wrong way to find the physical copy. The copy that was just spawned is the last entry in aiCars, at aiCars.Count - 1, assuming it has already been added to the list by the time setWheelsFromContainerAI runs. That ordering is worth confirming in the code between the instantiation and that call. The rim colour bug has the same root. It reads the wheels parent from the player's car, so the AI colour gets painted onto the player's wheels and the copy is left alone. The second cause is activation order. Because the clone is activated only after its wheels are read, a template that is currently inactive gives an inactive copy while setWheels works on it. Whatever setWheels does internally probably expects an active hierarchy, so the fix is to activate the copy first.

I could instead pass the spawned Transform or its index down into setWheelsFromContainerAI and initRimColorAI. That would be more explicit, but it changes their signatures and every caller. Since both run right after the spawn, always referring to the last aiCars entry is the smaller and consistent choice. I'll keep carIndex as the parameter, because it still selects the SetupCar, and update the comments to say which index means what.

The upgrade bug is simple. OnEngineUpgradeButtonClicked tests torqueUpgradeLevel >= 3 where it should test engineUpgradeLevel. The comment on the torque handler claims the engine check reads torqueUpgradeLevel too, so that sentence has to go. The level cap of 3 stays as it is. I'll check that the rest of the engine handler already uses the engine fields; I believe only the guard is wrong.

One edge case is moving SetActive(true) earlier. Destroying the second WheelGroup child then happens on an active object, which should be fine because Destroy is deferred to the end of the frame. Another is that aiCars must not be empty when setWheelsFromContainerAI runs. I'd add a guard or at least confirm the add happens before that call. Spawning several copies from the same template must also keep each copy's wheels separate.

Tests should cover spawning AI copies in an order that does not match template indices, say template 2 and then template 0. They should assert that each copy's wheels come from its own template's rimIndex, that each copy's wheels parent gets the rim colour, and that the player's cars keep their colour. A copy spawned from an inactive template should end up active with its wheels fitted. Finally, with torqueUpgradeLevel at 3 and engineUpgradeLevel below 3, the engine button must not show "Engine upgrade completed.", and with engineUpgradeLevel at 3 it must.